Test runs leak windows. When a test opens a dialog or child form and fails or finishes without closing it, that window stays visible after teardown and can interfere with later tests. Each test should leave no stray windows open, except the main application window, and no pending UI work.

Teardown in 清除 currently resets a fixed set of form references on 表單 to Nothing via CallByName, one per name such as "燈位基本資料" or "查詢視窗", and then clears 廟. Nulling a reference does not close the window it pointed to. Forms opened some other way, such as message dialogs or forms that are not among those names, are never touched. So visible forms probably survive into the next test and keep focus or state alive.

I'd rather not extend the name list, because that only covers forms I know about. Instead I walk Application.OpenForms. I snapshot it with ToList first, since closing a form mutates the collection. I close every visible form except the main RALSATEC.RALSATEC window, which has its own disposal path. After the reset I call Application.DoEvents so the queued close messages get processed before the next test starts. A test should open an extra form, run teardown, and confirm that only the main window remains open.